Across the borehole log template code, the notion of "don't reuse the stored cell text" is spelled "cash" instead of "cache". This shows up in the public cell property, the out parameter of the header-item reader, its locals and comments, and a helper that clears cached content rows. The misspelling makes the caching behaviour hard to search for and easy to misread as money-related. Please rename everything to the correct "cache" spelling consistently. Behaviour must not change. Header and footer cells must still rebuild their content when any item depends on the page or shift.

Today GetTemplateItemForHeaders reads one header element and reports, through an out parameter named doNotCash, whether the item's value depends on the page or shift. It sets that to true for shift evaluate items, shift references, the page counter and scale items added to _logSetupItems, and dynamic text. The cell reading loop ORs each item's flag into a local and stores the result on the cell's DoNotCash property. GetContent on the cell classes then discards _cellContent whenever that property is set. The logic is correct. Only the name is wrong, and it repeats through property names, a backing field, locals, doc comments, and the ClearCashedContentRows helper in the template class.

The problem is purely about naming. "Cash" reads as a misspelling of "cache". Anyone grepping for cache handling misses these spots, and the property is public on the cell types, so the wrong word leaks into every consumer. I want one spelling everywhere so that DoNotCache, ClearCachedContentRows and the existing ClearCachedDataContent and ClearTableCache read as one family.

I'm doing a straight rename rather than inverting the flag into something like a "cacheable" property. Inverting would touch every assignment and the GetContent condition, and it would risk flipping a default. The current default is false, meaning cache, and an empty CellContent must keep it false. A rename keeps every boolean expression identical: the `doNotCache = doNotCache || itemDoNotCache` accumulation, the `== true` checks in GetContent, and the clone initialisers that copy the flag or its backing field. I also won't add a deprecated alias property under the old name. It would only keep the typo alive. It is better to fix every reference in one go and let the compiler point out any I miss.

The rename spans several places. There is the header-item method and its call sites in this file. In the other reader file there are the footer-cell loop and the EndOfBoreholeText and ContinueOnNextSheet branches, which pass the out argument but ignore it. The property and GetContent in both cell classes need it, as do the TemplateCell backing field _doNotCash and its clone, and the recursive ClearCashedContentRows with its call in ClearCachedDataContent. Since the property is public, anything else that sets or reads DoNotCash still needs a look. Other projects in the solution might, and so might any serialization keyed on the member name. I don't expect the template XML to use this name, because the flag is computed and never read from a tag, but that is worth confirming.

Edge cases follow directly from keeping the logic identical. An empty CellContent leaves the flag false. A single shift or dynamic item among static ones makes the whole cell uncacheable. An unrecognised tag returns null with the flag false, and the loop still advances because each call consumes one element. The clone methods must copy the renamed member, or copies would quietly start caching page-dependent text.

A test should pin down behaviour across the rename. Read a header cell containing static text plus a dynamic text item, and assert that DoNotCache is true and that GetContent reflects a changed data value on a second call. A cell with only static text should report false and return the cached string. Cloning should preserve the flag. Clearing the template's cached data should still recurse into nested content rows and clear column tables.